The clsLorlaRex tests repeat the same setup in almost every test: make a fresh temporary root, build the "in" and "out" paths under it, and create a new clsLorlaRex. The boilerplate hides what each test is really checking, and the source-building helpers have to hand paths back and forth. One test also joins paths by hand with a separator character instead of the normal path API. I want these tests to share one consistent per-test setup. Each test should read as just its scenario and assertions, and the behaviour under test should stay exactly as it is.

Right now nearly every test in LorlaRexTests starts the same way. It calls NewFolder() to get a root, combines "in" and "out" under it, and does `Dim lr As New clsLorlaRex`. MakeSource takes the root and returns the "in" path, and the caller then recomputes "out" on its own. MakeRenameFolder is different: it calls NewFolder() itself and treats that folder as the input. The class also keeps a `sep` field, which is used in one place to build a missing-folder path by concatenation.

I want to lift all of this into readonly instance fields: `lr`, `strRoot = NewFolder()`, `strIn` and `strOut`. xUnit builds a new instance of the test class for every test method, so field initializers run once per test. Each test therefore still gets its own temporary root and its own clsLorlaRex, and there is no shared state between tests. This matters most for the resize tests, which set `ResizeLimit` and `InterpolationMode`. I could use a constructor or a fixture instead, but a fixture would share state across tests, and here that sharing is exactly what I don't want. Plain field initializers are the shortest form that keeps per-test isolation.

With the paths living in fields, MakeSource and MakeRenameFolder become Subs that take no arguments and return nothing. MakeSource still creates the out folder, now through `strOut`. MakeRenameFolder now fills `strIn` under the root instead of using a bare NewFolder() result. The rename tests only look at `NamesIn(strIn)` and sub-paths of it, so an extra level of nesting shouldn't change their results. The missing-folder case in NumericRename_RefusesAMissingFolderAndARejectedLeader switches to `Path.Combine(strIn, "none")`, which removes the last use of `sep`, so that field goes away.

The two resize tests used object initializers on clsLorlaRex. Since `lr` is now created by the field, I set `ResizeLimit` and `InterpolationMode` after construction instead. The initializer syntax already needed those properties to be settable, so this is equivalent. I also need to be sure nothing reads them before the test sets them.

There are a few edge cases to confirm. FolderHousekeeping asserts `NumberOfFilesIn(strRoot)` equals 3 and then inspects the root's subfolders. The new fields only compute the "in" and "out" paths without creating them, so as long as NewFolder() creates just the empty root, that count and the folder checks don't change. I should check NewFolder to be sure. RawCopy_OverwritesAndReturnsTheMd5 writes straight into `strRoot`, which is fine. MakeRenameFolder no longer creates `strIn` explicitly. It relies on MakeImage and MakeText creating missing parent directories, which the existing resize tests already assume when they write into an "in" folder that was never created. Tests that never touch `strIn` or `strOut` simply leave those paths unused.

No production code changes here. The tests should keep pinning down the same behaviour: numbering, per-folder reset, folder leaders, resize-to-limit output, copying unchanged small JPGs, rejection messages for missing folders and bad characters, housekeeping counts, and the MD5 returned by RawCopy. In a related test file I'm also materialising an image-size query with `ToArray()` before asserting on it, probably so that the lazy query isn't enumerated once per `Assert.Contains` call, reopening the images each time.